The test files describe what they cover with internal job codes such as J38 and J47, and some also use issue numbers. Anyone without the planning list cannot read these. The comments should say in plain words what each test group checks, so the suites can be read on their own.

The header comment of RecordingTests says it covers "Jobs J38 (record takes) and J47 (the rotation-curve graph)". The section dividers inside the class read only "---- J38 ----" and "---- J47 ----". The codes tell a reader nothing unless they keep a separate list of jobs. The same habit runs through the other suites, including panels, emulator, objects, biomechanics, phones and services. So I am rewriting all of them together rather than leaving a mix of styles. The header already gives each code's meaning in parentheses, so I keep that wording and drop the codes.

The dividers get short names that match across files. "record takes" here matches "record takes, the phones' part" in PhoneTests, so a reader can tell the two suites cover the same feature. Only comments change, so no test behaviour should move. All I need to check is that the suites still build and run as before, and I should search for any J-number or issue reference left elsewhere.